On the custom validation page, the buttons that should open the operator list and the validation list do nothing. Only the parameter list ever opens from the dynamic text box. Users need both lists to open from their buttons so they can build validation expressions without typing every name by hand.

Right now the dynamic text box maps the keyboard shortcuts to ValidationVariable, ValidationVariableToSave and RequestVariableToUse. It then returns early unless the type is Parameter, so OpenItemList is never raised for validation fields or for the Ctrl+Shift+Space case. ShowItemsList works by simulating those keys, so the insert buttons end up in the same dead end. The item editor's handler probably expects the names Validation, ValidationOperator and Chaining. I'll rename the types to match those names and drop the early return, instead of adding a special path only for the buttons. That way the keyboard and the buttons keep sharing one route. ShowItemsList also has to send Ctrl+Shift+Space for Chaining and ValidationOperator, so the shift variant maps back to the right type.

In the test, I'll subscribe to OpenItemList on validationTextBox. Then I'll call openOperatorListButton_ButtonClickEvent and then openValidationListButton_ButtonClickEvent. The test should pin down that exactly ValidationOperator and then Validation were raised, in that order. Whether the button handlers go through ShowItemsList still needs a look.